The consent menu never appears on its own when the game starts; only an explicit "Show" message brings it up. A player on a new device should see it at startup, with the game paused until they accept. Once consent is stored, later starts should skip it.

Right now `Universe` holds the level timer and the tap gate, but nothing at startup shows the consent menu. The alarm clock test only passes because it sends "Show" to `GDPRMenu` by hand, both the first time and again to check that an accepted menu stays hidden. I'll give `Universe` a reference to the menu and call `Show` from `Start` on every launch, relying on the menu to stay hidden once consent is stored. Leaving the test's manual "Show" in place would never exercise a real start.

Every game booted on a new device will now meet the menu, so `Host.Boot` has to accept it by default, or unrelated tests stall behind it. It also needs a `consent: false` option. Rebooting an existing device should end the previous session the way a quit does. That probably saves prefs, which would let the manual `PlayerPrefs.Save` calls elsewhere go. The test should pin down that a new device starts with the dialog up and the game paused until acceptance. It should also check that, after acceptance, a reboot on the same device shows no menu and leaves `Time.timeScale` at 1.